The guest card list screen has no test covering its store inquiry button, which is pressed with no card selected. The expected behaviour is that the user gets the prompt "没有选择任何数据，请先选择数据！" and that no other form opens. Without a test, a regression could let the button open an empty inquiry form or fail silently, and nothing would catch it.

The test class already drives hosted forms by their plug-in type strings: CardEdit, LevelList, MessageEdit, MessageSetEdit. Each is built from the shared Crm assembly suffix. The guest card list plug-in, CRMGuestCardList, has no constant yet, so I add one next to CardEdit in the same way. That keeps the string spelled out in one place if more list tests follow. I load the host from the guest_card.sql fixture through HostedJobTests.NewHost. I then open the CRM_GuestCard form with the list plug-in and click tbStoreInquire without selecting a row first.

The test needs to check two things. The view's Records must hold the exact error line "error: 没有选择任何数据，请先选择数据！", matched by exact text and not by the "error:" prefix. That way a different message does not pass by accident. View.ShownForms must also be empty, which proves the handler returns before it opens any inquiry form. I still need to confirm that the list plug-in actually raises that message and leaves nothing selected by default. If the fixture selects a row automatically, the test would have to clear the selection first.